The material-patching routine copies the material's name into a one-use local, `mat`, purely to build its summary and debug-log strings. This temporary adds noise without adding meaning. The aim is to tidy it away while keeping the recorded summary and the log output exactly as they are today.

Right now the method gathers swaps for the material `m`. It assigns `m.name` to a local `mat` and returns false if `swaps` is empty. Otherwise it adds an entry to `patchedMaterials` made of the name, the shader name, the joined swaps and an optional character tag, then logs a debug line with the name and the swaps. The local exists only to feed those two strings. It sits between the loop and the early return, so it is computed even when nothing is recorded.

I can read `m.name` directly in both places. The name isn't reassigned between the old assignment and its uses, so the text stays the same. The early return and the true return stay put. It's part of a wider cleanup removing needless temporaries, like the one in the crystal-material copy. There's nothing new to test; any existing check on `patchedMaterials` entries or the log format should pass unchanged.